Creating a new database from the "new investment" form builds the .mdb path by gluing the database directory, a literal backslash and the typed name together. This breaks when the directory already ends with a separator or the program runs where backslash is not the separator. Database creation should get a proper path wherever it runs.

In the try block that makes a new database, the path is built three times as Utils.GetDBDir() plus a hard-coded backslash plus tbNazwa.Text plus ".mdb". It goes to DataBase.CreateAccessDB, then to DataBase.SetActualDB with false before CreateTableSchema, then to SetActualDB with true. If GetDBDir returns a path with a trailing separator, the result has a doubled one. On a runtime that uses forward slashes, the backslash becomes part of the file name. The report generators elsewhere have the same habit, and I'm moving them to Path.Combine as well, so it makes sense to fix this file the same way.

I'll swap each concatenation for System.IO.Path.Combine(Utils.GetDBDir(), tbNazwa.Text + ".mdb"). I'll write the namespace in full because I haven't checked whether this file already imports System.IO. Pulling the path into a local would be neater, but keeping the three calls in parallel keeps the edit small. Path.Combine returns its second argument unchanged if that argument is rooted, so a name typed as an absolute path would escape the directory. That is worth keeping in mind. A UI test that creates an investment database through FNowaInwestyja and then opens it should confirm that the file lands in the DB directory.